When a shot frees a baby and the player then uses the wheel's undo, the baby goes back into its prison. If the player frees it again, it does not behave like a freshly freed baby. It should fly up, fall back to the floor at its usual size, land and start strolling, with no exceptions. Undo is a paid feature, so replaying the same move has to look and work exactly as it did the first time.

In `Baby.OnTriggerEnter`, a baby that touches the Floor layer destroys its `rigidbody` and `collider`, then reparents to the floor. That is fine for a one-way trip. But an undo returns the baby to the pool, and the next `init` reuses the same object, which now has no physics parts. So it cannot fall or land again. Rather than re-adding components on reuse, I'll switch them off on landing by making the rigidbody kinematic and disabling the collider. `init` then turns them back on, so a pooled baby always starts from the same state. This should also settle the landing height immediately, without waiting for end-of-frame destruction. I therefore want the existing landing assertion tightened from a ±0.5 range to equality with the floor height to three decimals. That tighter bound is probably what the switch buys, and I need to confirm it holds. In `BabyPool`, the score object is currently reparented to the pool's transform. I'll move it to `GameObjectStorages.runtime.FallingBabyParent` instead, probably so the reused baby's world scale matches the first flight.

The new test plays level 2, shoots at 348,740 to free a baby and records its `lossyScale`. It then drags and clicks the wheel and buys the undo, and checks that no Baby remains. After shooting again it checks that the baby is in flight above the floor at the same scale. After waiting, it checks that the baby is parented to the floor, is strolling, and that no engine exceptions occurred.